The effect strip under the editor should reload only when it has both a track and a section to show. Track-change and section-change notifications can now arrive with the section or track missing. The strip must ignore those rather than try to load effects for an incomplete context. Opening an effect's popup from the strip also has to keep working now that the popup's construction options have changed.

Right now EffectStrip passes `msg.Track` and `msg.Section` straight from `TrackChangedMessage` and `SectionChangedMessage` into `LoadFromModel`. That worked while both messages always carried a full pair. Now a `TrackChangedMessage` can have a null `Section`, and a `SectionChangedMessage` can have a null `Track`. `LoadFromModel` probably expects both, so the strip could fail or show a half-built chain. I'll put a null check on the missing half in each handler and skip the reload when it's absent. The strip then keeps its current cards until a complete context arrives. The other option is to fall back to `LoadCurrent()`, as the `ProjectLoadedMessage` handler does. But that could reload the strip twice as a track and section change arrive one after the other, so I'll skip instead. The stale-view case is worth confirming with whoever publishes these messages.

The popup call also has to change. EffectPopup's optional arguments are now named `extraRow`, `headerExtra`, `hero` and `hiddenMacros`, where the old names were extraContent, extraAction, heroControl and heroOwnedMacros. I'll pass the same hero extras, audition button, hero control and hero-owned macros under the new names. I'll stop passing `ownsMacro0: false`. Whether the popup's default still hides macro 0 needs a look. For tests: publish each message with the missing half and check the strip neither throws nor reloads. With both halves present, it should reload for the given track and section.